The "Etiquetas" button on the listings menus (the main listings menu and the general listings menu) does nothing useful today. Users can't get from those menus to label printing, so they can't pick products, set how many labels they want, and print them with the code, name and price. Pressing the button should open the label-printing window already connected to the same database, reports database, terminal and language as the menu that opened it. Searching, choosing a product and printing should then work exactly as they do when the window is opened from anywhere else.

The label window, frmImprimirEtiquetas, reads its connection, terminal (disk and processor) and language from the shared values in the Principal module rather than taking them as arguments. The listings menus never fill those values in. frmPrincipal also keeps only the language from its constructor, not the disk or processor. On top of that, lanzarPrincipal starts colouring and resizing without ever building its ConexionNet wrappers. So even if a menu did open the window, bd and bdInformes would probably be empty and the search would fail.

Changing the form's constructor to take parameters would disturb its other callers. Instead I'll add one helper, AbrirEtiquetas. It sets Principal.con, conexionInformes, disco_num, procesador, Idterminal (disk plus processor), idioma and tam, then shows the form. Both menus call it from their cmdEtiquetas handlers: frmPrincipal passes its own connections plus the disk and processor it now stores, and frmListadosGenerales passes the AppSettings values. In lanzarPrincipal, bd and bdInformes have to be built right after InitializeComponent. The form should be opened with Show, not ShowDialog, so it stays non-modal and so a test can find it through Application.OpenForms.

The test needs to prove the whole path works, not just that the window appears. It adds a product with a codigocliente and a Borrar column, plus a detalle_precio row with a price of 4.95. It then presses the button, searches "Champ", clicks the grid row, types 2 and presses Enter, and prints with Button2. It checks that report r01270 is shown with two rows, that the barcode text is wrapped in asterisks, and that the name, category and currency are correct. Finally it checks that the second row carries the detail price of 4.95 rather than the product's list price of 5.5.